When a new item is created in the front component, the editable context is rebuilt right after the editable's CreateNew and then again after initNewItem. The early rebuild is redundant. The context should be built once more only after initNewItem, with an accurate comment.

Right now the new-item path creates a dummy with ContentBase.Create, builds an EditableContext from it, and, if an editable exists, replaces the dummy with whatever CreateNew returns. It then immediately constructs a second EditableContext around that result. The comment says the context is rebuilt both after CreateNew and after initNewItem, because either one may swap the instance. Since a rebuild already follows initNewItem, the intermediate one only repeats work. It also implies the context has to be current in between, which I don't think is true. I'll drop that rebuild and reword the comment to mention only initNewItem.

The edge case is anything between CreateNew and the later rebuild that reads editableContext. After this, the context there still wraps the original dummy rather than CreateNew's result. I need to check that initNewItem and the repository/folder defaulting code use the dummy variable, not the context's item. A test should confirm that the context used after initNewItem wraps the final instance, both when CreateNew returns a new object and when there is no editable.